Three gameplay bugs need fixing. Grabbing the mini power again while it is already running inflates the active-power count. The player's turn angle skips several steps while tilting, so rotation jumps instead of turning smoothly. The "complete everything" achievement is not awarded when a player finishes the last level after winning the four world achievements. Each should behave as players expect.

In `ActivateMini`, `activePower++` runs before the `timerMini == 0` check, so a second activation during an active mini still bumps the counter even though no new timer starts, no sound plays and no lerp begins. The counter is probably decremented once when the timer expires, so it would stay too high. I'll move the increment inside the guard so it only counts a real activation. In the tilt-to-angle chain, several thresholds are out of order: `x < 0.5f` follows `x < 0.55f`, and likewise 0.6 after 0.65, 0.7 after 0.75, and 0.8 after 0.85. Those branches can never be taken, so 252, 234, 216 and 198 degrees are skipped. Changing them to 0.6, 0.7, 0.8 and 0.9 gives the chain even 0.05 steps, each paired with a 9-degree step.

For `achive5`, the current condition requires the four `totalWorldComplete` counters to add up to exactly 40. Those counters are probably only filled in for the world being finished, so the sum seldom reaches 40. Its meaning is "all four world achievements won", so I'll test `achive1` through `achive4` in PlayerPrefs directly. The test should mark every other level done and set `achive1`, `achive3` and `achive4`. Then it finishes level 2_2 and asserts that both `achive2` and `achive5` become "yes".